The money and event-message code creates its floating UI copy in a local variable named `gameObject`. The same pattern appears in the player and NPC item-handling code. That hides the component's own `gameObject` property and makes those methods easy to misread.

There are other naming problems. The customer-spawning method is spelled with a lowercase "cliente", unlike its neighbours. The NPC parameter is written `nPCController`, and some locals have vague or misleading names, such as a "menu" position that is really the angry-face position.

I want the names made clear and consistent, with behaviour left exactly as it is.

Today `Start` spawns a first customer by calling `Instanciarcliente` with the first route and first item. The spawn timer calls it again with a random route and item. Most other methods here are PascalCase with each word capitalised, like `MostrarCaraBravo` and `EnviarMensagemEvento`, so the lowercase "c" stands out. Nothing about it is a Unity message name, so correcting it only matters for readability.

I'm renaming it to `InstanciarCliente` and updating both call sites in this class. The method is private. Still, I need to search for string-based references to the old spelling, such as `Invoke` or `SendMessage`, because those would fail silently at runtime instead of at compile time.

The more important problem is the local variables named `gameObject`. Two methods do this: the one that updates `textCarteiraPlayer` and `EnviarMensagemEvento`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property. The code compiles, but a reader can easily think the message text is being set on the controller's own object when it is really set on the freshly instantiated copy of `textMensagemEvento`. I'm calling that copy `copiaMensagem`, because that is what it is.

The same hiding happens in the player's interaction code and in the NPC controller's prop spawning. Those are being renamed to `objetoInstanciado` in the same pass, so the convention matches across files. In the static `addItemInventario`, `GOobjInstan` becomes `objetoInstanciado` for consistency, even though a static method cannot hide an instance member.

In that same method, the parameter `nPCController` becomes `npcController`, which reads as the usual camel-case form of the type name. The method is public and static. Positional callers are unaffected, but a caller using a named argument with the old parameter name would stop compiling, so I need to grep for that.

In the angry-face update, `menuPosition` holds the screen-space position of `posBarraCaraBravo` and is then assigned to `canvasCaraBravo`. Calling it `caraBravoPosition` removes the implication that a menu is involved.

I'm choosing renames over restructuring on purpose. The code suggests other cleanups: a shared helper for spawning floating messages, since both message methods repeat the instantiate-set-text-set-colour sequence, or using `this.gameObject` to disambiguate. Either would mix behavioural risk into what should be a purely mechanical change. Using `this.` would also leave the misleading local name in place.

Each rename is scoped to one method. Every use inside that scope has to change together, but a missed use won't always stop the code compiling. The most dangerous case is a rename that misses one use: if a stray `gameObject` reference were left behind, it would silently bind to the component's own object instead of the copy. So in each touched block I'll check that no bare `gameObject` remains where the copy was meant.

There is no logic to verify beyond "unchanged", so the tests should pin that down. The project must compile. On play, a customer should spawn immediately, and more should spawn on the timer. An NPC should receive an item in `slotItemMao` with its `item` field set. A change in money should produce a floating yellow "+" text under `CanvasUI`. An event message should produce a floating copy in the requested colour. The angry face should still follow `posBarraCaraBravo`. A quick play-mode check of these paths would show that nothing moved from the instantiated copies to the controller's own GameObject.